When a communicator is set up through Load from configuration, it creates its local queue under OnAirQueueName. That is the on-air station's queue, not its own. Replies to its mirror queries then go to the wrong place. Load should create the local queue under the communicator's own QueueName, the same name the settings-update path already uses.

The settings-update path compares the old and new QueueName and treats QueueName as the identity of the local queue. Load, however, calls createNewQueue with _onAirSettings.OnAirQueueName. The existing comment even says so: Load "creates its queue from OnAirQueueName instead." A communicator loaded from configuration therefore listens on the station's queue name rather than its own. When it sends queries such as OnAir1.MirrorQuery, the sender identity the station sees probably does not match QueueName. I'll switch Load to use QueueName for both the create call and the Err_Queue_CreationFail message, so the error names the queue that actually failed. I'll also update the comment to say both paths use QueueName. I'm not renaming OnAirQueueName, because it presumably still identifies the remote queue for sending.

A test should create the station queue (for example FDOnAir8) and load from an OnAirInfo element with OnAirNumber 8. After run, it should check that a MirrorQuery arrives there with a sender equal to comm.OnAirSettings.QueueName. The OnAirNumber parsing elsewhere now tolerates a non-numeric string by falling back to 0.